The doc comments on the match test scene no longer describe what it sets up. MatchSpawn already has a teammate field besides the player, but the summaries of Match() and MatchSpawn only mention the local player. The MatchSpawn summary also says "and the jeep at full health", which is missing a verb. The Jeep() comment has a continuation line that is not indented like the rest. Readers should get accurate, grammatical and consistently formatted descriptions of the scene.

The Match() summary lists the scene's parts and ends with the local player and three weapons, whom MatchSpawn spawns as the server would. MatchSpawn declares both `player` and `mate`, so the scene also has a teammate, and the comments leave it out. I'll add the teammate to the Match() summary. In the MatchSpawn summary I'll say that the local player (id 0, team 0 of two) and a teammate (id 1) are spawned from the server's spawn messages. I'll also make clear that only the local player's items download, since saying "its items" would become ambiguous once there are two players. I'll fix the broken clause to "the jeep is at full health". I am inferring the teammate's id 1 and its spawning from what the summary will claim, so I still need to check the MatchSpawn body to confirm them.

The Jeep() comment's second line starts at column zero instead of under the tab. I'll rewrap that sentence so both lines carry the tab and "has a machine gun" breaks cleanly. All of these edits are comments only, so behaviour does not change and no test is affected. The one check is that the descriptions match what the scene actually builds.